The chain data model has two problems. First, when loading a single chain by id, the database connection the method opened itself stays open if the query or the reading of a row throws, for example on a malformed network id or a null column. Second, the routine that is meant to list chains actually queries a [People] table filtered by ManagerID, apparently left over from sample code, so it does not return the chains. The connection should always be closed when the method opened it, and the listing should return every chain id ordered by name.

The loader opens the connection when it is not already open and records that in mustClose. It then runs a join of [Chain] with [MoreChain] and copies each row into the object's properties. The call to conn.Close() comes after the using blocks, so it only runs on the normal path. Any exception thrown inside skips it. That includes ExecuteReader failing, Convert.ToInt32 on a bad NetworkId, or a string cast hitting DBNull on Remark or ChainExplorer. The connection then stays open, which matters with SQLite because it holds the file.

The fix is to wrap the command and reader in try and move the mustClose check into finally. I considered putting the connection itself in a using block. That won't work because the caller may pass in an already-open connection it still needs, and mustClose is exactly what tells the two cases apart. The query text, the property mapping and the stray rdr["RpcName"].ToString() call all stay as they are; this change is only about cleanup. Exceptions still propagate to the caller, and only the close is guaranteed.

Further down, the command text selects ID from [People] WHERE ManagerID = @COL1 and binds this.Id. That is clearly copied from an unrelated example. I'll change it to select ID from [Chain] ORDER BY Name and drop the parameter, since the listing is not scoped to one record. I should still look at the rest of that method, outside this hunk, to confirm how it opens and closes its connection and that it consumes the ID column correctly. It probably has the same close-on-exception weakness, but I'm leaving that alone unless it's obvious.

A test should load a chain whose NetworkId is not numeric and assert that the call throws and the connection it opened is closed afterwards. It should also check that a connection passed in already open stays open. For the listing, seed several chains and assert that all their ids come back sorted by Name.